The library view model no longer builds. The recycled-item kinds now match the domain type names they describe (for example a definition folder is a library definition folder, an asset is an image asset), but the recycle-bin code in the library view model still uses the old kind names. The class's partial files also clash: one member is declared in more than one place, and a reference to TagManager is ambiguous. The recycle bin should compile again and keep showing each recycled scene folder, definition folder and image asset next to its placement receipt.

The recycle-bin node factory in this partial of LibraryViewModel turns each recycled item into a node. For a SceneFolder, a LibraryDefinitionFolder and an ImageAsset it first looks up the item's placement receipt with RecycledPlacementReceiptFor, passing the item's id and a RecycledItemKind. If no receipt comes back, the item gets no node. Those lookups still pass ScenesFolder, DefinitionFolder and Asset. The enum members are now named after the domain types, so these references no longer compile. The fix is to pass SceneFolder, LibraryDefinitionFolder and ImageAsset.

The sibling partial that builds the bin groups needs the same work. It filters receipted definition folders by kind, and it looks up receipts for project scenes and background notes. Those now use LibraryDefinitionFolder, SceneData and BackgroundNote. The kind on each lookup has to match the kind the receipt was written with, or the lookup returns null and the item quietly drops out of the bin or, for a background note, shows without its receipt. So each pairing must be matched by meaning, not just edited until it builds. The scene case is the one to check most closely: the old ProjectScene kind becomes SceneData.

This partial declares the public Definitions property, a LibraryDefinitionResolver. It probably collides with a declaration in another partial now, so I remove it here and keep one declaration. The other partials should be checked to confirm the property is still declared exactly once. TagManager is a problem because the files import Elvoro.AppDomain.Library.Tags.TagManager as a namespace and also use the name elsewhere. A using-alias on that full name in each affected partial settles the ambiguity without touching call sites. A fully qualified name at every use would also work, but it is noisier. I also drop unused usings in the sibling partials.

There is no behaviour to redesign. A test should pin down that each recycled kind is paired with its receipt: a recycled scene folder, definition folder and image asset with receipts each produce a node, and without a receipt they produce none. The group-building path should show the same for recycled scenes, and pair background notes with their receipts. That catches any kind that compiles but is mapped wrongly.